The face settings page forgets the on/off choices: eye cursor, nose cursor, grid mode and floating mode. Turning one of them on or off is not written to disk. It is only saved if someone later changes a numeric setting. Also, the shared grid-mode and eye-cursor values that other code reads start from fixed defaults, not from the saved settings. So after a restart, facial mode can run with the wrong grid or cursor choice. Each of these choices should be saved as soon as it changes, and the shared values should match what was saved.

The view model keeps two public statics, GridModeOnGlobal and EyeCursorOnGlobal. They start as true and false, and only the grid-mode and eye-cursor setters change them. The constructor reads GridModeSelected, EyeCursorSelected and the other properties into the private fields. It never touches the statics. So until the user flips a toggle in this session, code that reads the statics sees the hard-coded defaults, not the user's saved choice. The four boolean setters do update Settings.Properties, but none of them calls NotifyPropertyChanged. That means the change only reaches settings.json when a later numeric setter saves the whole object.

The obvious fix would be to route the boolean setters through NotifyPropertyChanged like the numeric ones. But that path also sends a config message to the engine, and for these booleans it would only send its placeholder. The mode the engine should get is chosen from the grid, cursor and speech flags by FaceHome.FacialCurrentMode. So each setter will instead call SettingsUtils.SaveSettings with Settings.ToJsonString() under FaceSettings.ModuleName and "settings.json". The pipe stays out of it. The save sits inside the existing value-changed check, so setting the same value again writes nothing. I will rewrite the comment above the setters to say this, because it currently describes the old behaviour.

For the statics, the constructor will copy _gridModeSelected and _eyeCursorSelected into them after loading. That only helps if a view model is actually built before anything reads them. So FaceHome's constructor needs to build one, using a SettingsUtils, the FaceSettings repository, and the RootPage send callbacks. It should also expose it as ViewModel. I will also update the doc comment on the statics, since it currently says only the setters write them.

Tests should pin down three things. First, building the view model from loaded settings with grid mode off and eye cursor on sets the statics to match. Second, flipping each of the four booleans writes settings.json with the new value, and probably a mock file system is enough to check that. Third, none of those setters writes anything to the engine pipe. The new start-mode tests that set GridModeOnGlobal also depend on these statics, so their setup needs a look.